When a row is deleted from the shared table and a new one is then added, the new row's idx can match one still in use. Rows and list items stop matching up one to one. Every newly added row should get an idx that no existing row has, even after deletions.

In frmProp, when no Prop record exists, the code adds a row and sets its idx to Rows.Count - 1, which is its position. That is only unique while rows are never removed. Once a row is deleted, the count drops, and the next added row can get an idx that a surviving row already holds. frmNew creates virtual-machine rows the same way and also puts that value into the list item's Tag. So a duplicate there breaks the link from lvLevel1 back to the table.

I'll compute Max(idx) over the table before adding the row and use that value plus one. Wrapping the result in Val(...ToString) handles an empty table, where Compute probably returns DBNull, and makes the first idx 1. I'll make the same change in frmNew and store the same value in the Tag. I also give the vSize and vLocation fields default values, so they are not zero if used before being assigned. A test should delete a middle row, add a new one, and check that its idx is unique.